On the asset form, pressing Delete in the label (txtEtiqueta) or description (txtDescripcion) box wipes out the whole field instead of deleting one character. Users editing a typed label or description lose their text by accident. Delete should act normally in these two typed fields. The clear-on-Delete behaviour stays on the lookup boxes, where it is intended.

General_nada_KeyUp casts sender to TextBox and calls Clear() whenever the key is Keys.Delete. In InitializeComponent it is wired to KeyUp on txtEtiqueta and txtDescripcion, and probably to the lookup boxes too. The lookup boxes hold values picked elsewhere, so a one-key clear fits them. The label and description are typed by the user, though, so Delete should remove just the character after the caret. Today it does that first and then, on key-up, clears the whole field.

I am not adding a per-sender check inside the handler. The simpler fix is to stop subscribing the two typed boxes, since the handler's intent is "clear lookup fields". I also want to update the handler's comment so it says it belongs only to lookup boxes, and that the label and description keep normal Delete. TextChanged stays wired on both boxes. I still need to check that no other code re-attaches the handler to these boxes. A test should show that Delete in txtEtiqueta removes one character, and that Delete in a lookup box still empties it.